The handler that waits for every tracked feature to finish reading is hard to trust. It repeats the same unsubscribe loop in two branches. In the pending case it calls itself to catch a feature that completed while handlers were being removed, and its brace layout makes the flow hard to follow. We need the success callback to fire exactly once, as soon as all features are initialized, even when the last reads finish at about the same time on different threads. Every finished feature should also end up unsubscribed, and the code should be simple enough to review.

Right now `Feature_OnFeatureRead` first works out whether every feature in `_Features` is initialized. If so, and the `Interlocked.Exchange` on `allFeaturesRead` wins, it unsubscribes the initialized features and invokes `_Callback` with true. Otherwise it falls into an else branch that does the same unsubscribe loop. It then re-checks `allFeaturesRead == 0` and whether all features are initialized, and if both hold it calls itself. That self-call exists because the order is check first, unsubscribe second. A feature that finishes between the two steps has its handler removed, so its own event may find no listener, and the only thing that notices is the recursion.

I want to flip the order instead. I'll unsubscribe every already-initialized feature up front, then compute whether all are initialized, then guard the callback with the existing `Interlocked.Exchange`. A feature that completes before the unsubscribe still has its handler, so its event triggers another pass. A feature that completes after the unsubscribe is seen by the check that follows. Either way some invocation sees the full set, and the exchange keeps `_Callback` to one call. With that, the else branch, the recursion and the duplicated loop all go away, and the stray braces become normal. Unsubscribing a feature that is already unsubscribed should be harmless, but I should confirm how `OnFeatureRead` is declared.

Some behaviour stays as it is. A feature that never initializes still means no callback, and a null entry in `_Features` would still fault in the `IsInitialized` lambda. A test should run several features finishing concurrently and assert that the callback fires exactly once with true. It should also check the case where one feature completes right after the handlers are removed, and confirm that no initialized feature keeps the handler attached.